Cloning provision sync settings needs a regression check. The account control flags that were set and the initial population rules have to carry over into the copy. The copied rule collection must still reject null entries. Without a test, a broken clone could quietly lose account state when provisioning.

The test file already checks that requests round-trip through their envelope. I see no coverage of what happens to provision-specific settings when they are cloned. SyncSettingsFactory.CreateProvisionSyncSettings gives a settings object, and AsProvisionSyncSettings exposes AccountControl with four booleans plus an InitialPopulationRules collection. Clone probably copies these. Clone may be a shallow copy, or it may rebuild the collection as a plain list. In either case nothing pins down that the flags survive or that the copy still guards against nulls.

I'll set only AccountIsDisabled and PasswordNeverExpires. Leaving CannotChangePassword and ChangePasswordAtNextLogon at their defaults means a flag that gets swapped or defaulted would show up. I'll compare all four flags as one tuple so a failure shows the whole state together. I'll add one attribute-value rule targeting "cn" and assert with Single that exactly that rule comes across. Then I'll assert that adding null to the copy's rules throws ArgumentNullException. That ties the test to the collection keeping its null guard after cloning. It probably needs System.Linq for Single.